Room types are named in two ways: this table-editing guard checks an older room-type value, while other code checks the current room-type enum. The guard should use the single current room-type definition, so that tables and labels stay editable only in ordinary rooms.

Right now the guard compares `RaumAktuell.Raumart` with `clsRaum.enumRaumart.Bel_Tische`. The table-status loop elsewhere compares `Raumart` with `clsRaum.RaumArt.Tische` and `clsRaum.RaumArt.Gaeste`. So one property is being checked against two differently named enums, which is confusing at best and a build or logic mismatch at worst. The plain table room is now called `Raum` in `RaumArt`. I point both this guard and the status loop at `clsRaum.RaumArt.Raum` rather than keeping an alias for the old name, so only one definition survives. The rest of the method should stay as it is: `dtInput` is still set before the check, and the "Bitte Raum auswählen" message box still shows and returns early.

Guest rooms (`Gaeste`) and any other room type are still refused here. That is intended, because only plain rooms hold editable tables. I also drop `using INI;`, since this file probably no longer uses it. I still need to confirm that nothing else in the file depends on it, and search the project for remaining uses of `enumRaumart` and `Tische`. A test should check that editing goes ahead in a `Raum` room, and that in a `Gaeste` room the message appears and nothing is edited.